The web handlers for maintenances, geozone and fueling-zone controls, routes, schedules and speed limits still depend on the old standalone user, language, coordinate and work namespaces, on the old user action enum, and on the old byte helper for quoting names in SQL. With the user code now living under the NORTALIN namespace, these handlers need to build against that layout. Their action logs should use the current log action codes. Creating a fueling-zone control is also logged as a geozone control creation, which makes the audit trail misleading. It should be recorded as a fueling-zone action.

Today this partial of the web layer creates, updates and deletes several kinds of company objects: maintenances, geozone controls, fueling-zone controls, routes, schedules and speed limits. Each path does the same things. Before an insert or update it checks for a duplicate name within the company through `worker.SelectField`, building the `name=` or `sch_name=` condition with `FMBytes.dbString`. After success it calls `worker.Add` and then `BaseManager.UserActionLog` with a `UserLogAction` member. The file also imports `FMUsers`, `FMLang`, `FormatCoord`, `Koordinates` and `NORTALIN.IntegratedSystems`, and it defines `Road`, `RoadProperties` and `Company` aliases.

The need comes from the user types moving. The sibling files are switching from `using FMUsers` to `using static NORTALIN.FMUsers`, and `FMWork.FMWork` parameters become plain `FMWork`. So `FMUsers` now appears to be a type nested under `NORTALIN` rather than a namespace of its own. The `Company` alias therefore has to point at `NORTALIN.FMUsers.fmCompanyClass`. The other stale imports and the unused road aliases probably no longer resolve or are no longer needed, so I drop them instead of keeping dead references. Once they are gone I still need to check that nothing here silently relied on them.

For logging, I switch every call to the `Base.fmLogAction` codes cast to `ulong`, rather than keeping `UserLogAction`. Other code probably logs through that enumeration already, and `UserActionLog` probably takes a `ulong` action, so casting keeps the signature untouched. Doing this mapping by hand also surfaces a real mistake. The fueling-zone control create path logs `GeozoneControlCreated`, even though its update and delete paths already log fueling-specific actions. I map it to `FuelingzoneControlCreate`, and map the fueling update and delete paths to `FuelingzoneControlChange` and `FuelingzoneControlDelete`. The past-tense names like `RouteChanged` become the `RouteChange`/`RouteDelete` style, and I pair each handler with its own entity so none is mislabelled.

One thing still needs a look. The numeric values behind `fmLogAction` may differ from the old `UserLogAction` values. If existing log rows are stored as numbers, then old and new entries for the same action could carry different codes, and log readers would need to handle both.

For the duplicate-name queries I replace `FMBytes.dbString` with `quoteSqlText`. The name is still concatenated into the condition, so the helper must quote and escape the same way the old one did. That matters for names with apostrophes or backslashes: a name like O'Brien's route must still find an existing duplicate and must not break the statement. I should confirm that `quoteSqlText` is reachable from `WebStatic` in every partial, and that it escapes identically. The rest of each condition stays as it is: the `company_id=` clause, and on updates the exclusion of the current id (`geozones_control_id<>`, `fuelings_control_id<>`, `route_id<>`, `uid<>`, `speed_limit_id<>`).

Beyond this file, the other partials and the reference, routes and base classes get the same import rewrite, and further files are probably affected too. A build of the whole web project is the first check. Tests should pin down several things. Each create, change and delete handler should log the matching `fmLogAction` value. Creating a fueling-zone control specifically should log the fueling code, not the geozone one. Duplicate-name detection should still reject an equal name in the same company and ignore the record itself on update. A name containing a quote should produce a working query and a correct duplicate result.